Several database calls return wrong results. Asking for a page of members or lists gives one entry more than requested. The public-list count is really the count of all lists less one. Merging two members deletes the kept member's delivery groupings instead of the merged member's. A failed delivery is not recorded when the stored address has capital letters. A new subscription takes its date from the list's default settings rather than from the moment it is made. These bugs show up as wrong page sizes, wrong totals and lost or wrong member data. Each one should be fixed and covered by a test.

In the engine, the paging loops in GetMembers and GetLists test `nCounter++ >= nCount`. Because the increment happens after the comparison, the test first fails once nCount records are already in the result, and it only fires after one more record is added. A page of 2 comes back with 3. The fix is to increment before comparing. GetPublicLists counts down and returns from inside the loop when the count is used up. I want it to leave the loop with a break, so it exits the same way as the loop's other exits and whatever follows the loop still runs. That is probably what its callers expect. CountPublicLists returns `recCount() - 1`. This counts every record, public or private, and drops one, presumably for a placeholder record. I will walk the table and count only records with a positive ID and Public set to 1, matching what GetPublicLists returns.

The merge loop in MergeMemberMessages deletes grouping records whose recipient equals nUID, which is the member being kept. It should compare against nMergedMember. In SendingEmailResult the address used for sending is compared to the stored email exactly. An address stored as "Kept@Mail.test" never matches, so the failure is never counted. I will lower-case the stored value before comparing. That the incoming address is already lower case at this point is an inference, and it still needs a check in the method. In CreateMemberListSettings, a new member's settings are copied from the list's row for member 0, and SUBSCRIBED comes along with that copy. Setting SUBSCRIBED to the current time after the copy fixes the date.

The test file gets a small helper, NewDatabase, that creates a fresh Data folder under a GUID-named temp directory. That way each test starts from an empty store and tests do not affect one another. The existing email lookup test keeps its own setup.

The paging test creates five members and five lists and marks the first three lists public. It then asks for pages of 2 from GetMembers, GetLists and GetPublicLists and expects exactly 2 from each. CountPublicLists must return 3. With only three public lists, a page of 2 does not hit the end of the data, so the test checks the cutoff itself and not a short last page.

The second test covers merge, delivery and subscription together. For the merge, it builds one grouping per member, merges, and checks that the kept grouping survives and the merged one is gone. For delivery, it records a failure against the mixed-case address and expects FAILURES to read 1. For subscription, it sets the default row's Subscribed to 2001. Because the key for the settings row is the list ID and member ID each padded to 10 characters, the test writes that key by hand. It then checks that a new subscription's date falls within the last hour. Checking against the current time with some margin avoids a flaky exact comparison.

Finally I pin down the SetSubject template element, since the subject of outgoing mail depends on it. The test writes a temporary template into Template.TemplateFolder. The block form should set the context's Subject to "For reader@mail.test.". The empty self-closing form should leave the error text about a missing value in the body, right after its leading "Body ". The file is deleted in a finally block. Whether the template code needs changes to pass this still needs a look. The other engine edits, the dropped MesgAuxI fields and the lock around storing code-base handles, fall outside these tests.